Opening a data list while the form holds unsaved edits has to ask whether to save them first; otherwise the edits can be lost without warning. Nothing currently guarantees that prompt, its wording, or that answering "No" still opens the chosen list.

The test class already opens lists through the OpenList and WriteList helpers. It also records every message box shown, through the Ui answer queue, as "text|caption". None of the tests covers opening while the form is dirty. I still need to look at the open path and check that it goes through the same unsaved-changes check as the other places that discard data. Ticking CheckBox1 is probably the simplest way to mark the form as edited. I should confirm that this really sets the dirty state rather than being ignored.

I want the test to reply No. Yes would probably lead into a save dialog, which adds extra prompts and file handling that have nothing to do with this behaviour. With No, the test can assert that exactly one message was shown: "編集中のデータを保存しますか？" with caption "確認". It can then check that the open still went ahead, so GridView1 ends up with the three rows of the written list. Asserting the whole message list pins the exact wording and also fails if a second prompt appears. Cancel should abort the open, and that probably deserves its own test later.